The folder-sync test is unreliable on Mono. After a sync, it reads the final status label, and that text is sometimes replaced late by a progress update, so the test fails even though the sync worked. It also only checks dialog titles, not what the dialogs say. The test should reliably confirm the right confirmation question and the right completion summary (6 copied, 0 skipped, 0 failed), and then the copied files.

Right now a WinForms timer answers every visible form other than the sync window. It puts each form's title into a captions list and replies Yes to "确认同步" and OK to anything else. After DoSync finishes and _syncing goes false, the test checks the distinct captions and then checks that _status reads "完成：复制 6，跳过 0，失败 0". Under Mono, the progress updates are marshalled with BeginInvoke, and one can arrive after the completion text has been written. The label then shows a progress line, and the status assertion fails at random. Waiting longer or pumping more events would only shrink that window. The completion message box carries the same summary, and it cannot be overwritten afterwards.

Mono's MessageBox is an ordinary Form that keeps its body in a private msgbox_text field. I'll read that field by reflection and record title plus "|" plus message for each dialog. I use ?. so a form without that field gives an empty message and doesn't throw. The assertion then pins both dialogs exactly: the confirm with "把 2 个文件/文件夹同步到 2 个版本？" and the "同步工具" result box with the copy counts. I'll drop the _status check and leave a comment explaining why. BindingFlags must be resolvable in this file, so the usings need a look. The file-content checks on each zone stay the same.